In the custom-hammer branch, the coordinates of the tapped block are read into locals whose names are swapped: the local named for the row holds the column, and the other way round. A comment is needed just to explain this. The merge debug logging also names its list of coordinate vectors as if it held strings. Make the names match what they hold, with no change in behaviour.

When a block is at its target and the current prop is `PropType.CustomHammer`, the code calls `GetCoorByBlock(block)`, which returns (col, row). It stores `.x` in a local named `row` and `.y` in one named `col`. It then checks both against -1 and passes them to `RemoveBlock(row, col)`, which takes (col, row). The block removed is correct, but every reader has to trust the comment that explains the inversion. I will name the locals for what they hold: `col` from `.x` and `row` from `.y`. The -1 guard still covers both, and the call becomes `RemoveBlock(col, row)`. The arguments reach `RemoveBlock` in the same order as before, so the same block is removed. Once the names are honest the comment is not needed, so I will delete it.

Further down, the merge path builds a `List<Vector2>` named `coorStrs` only to log it through `ObjectUtils.NullSafeToString`. It holds vectors, not strings, so I will rename it `coors`. This is a rename only, so a test just needs to confirm that the hammer still destroys the block that was tapped, including a block with different column and row values.